The encryption key for the unsent score's password is written out as a string literal in two places in PLController: once where SaveScore encrypts it and once where the retry path decrypts it. If one copy is edited and the other isn't, saved scores can no longer be read back. The key should be defined once and shared.

Right now SaveScore builds the GAMEDATA string with Encrypt.EncryptText(password, ...). The loading path later splits that string and calls Encrypt.Decrypt(gameDataSplit[1], ...). Both calls pass the same literal key. The two only work together because the literals happen to match. Nothing ties them together, so a later edit to one would quietly break decryption. If that happens, the catch block would treat the data as saved before encryption was added and take its fallback path, which hides the mismatch.

I'll add a private const string field on PLController and use it in both calls. I'm making it a const field, not a local or a parameter, because the two call sites are in different methods. I'll keep the value exactly the same so GAMEDATA already saved on players' devices still decrypts. A test should encrypt through SaveScore and then load, and check that the password round-trips unchanged.